If the worksheet name typed for this import is wrong, a message box appears and the import stops. Excel is left running, the progress bar stays visible, Cancel stays shown, and the other buttons remain disabled, so the user must restart the tool. A bad name should release Excel and leave the form usable, as the G/L Beg. Balance import already does. After a successful import, the Add New Members button should also be enabled again along with the others.

When the worksheet lookup fails, the Catch block shows the MsgBox and calls Exit Sub straight away. By then the workbook is open, and the form is in processing state: mbProcessing is set, the progress bar is visible, Cancel is visible, and the action buttons are disabled. Nothing undoes any of that, so the form is stuck and an Excel process is left behind. I'll make this failure path match the G/L Beg. Balance import. It closes the workbook without saving, quits xlApp, hides the progress bar, clears mbProcessing, hides Cancel, and re-enables SaveSettings, ImportExcel, ImportSDExcel, CheckSLAccounts, ProcessSaveCitrus and Close. That list follows the buttons this import re-enables; I should check that it matches what this import disables at the start.

There are two smaller fixes. The normal end-of-import re-enable block skips AddNewMembersButton, so I'll add it there. The grid is unbound by setting DataSource to DBNull.Value, which is not a valid "no source" value. Nothing is the correct way to detach it, and the same change belongs in the sibling imports and the posting routine. A test should enter a bad worksheet name and check that Excel exits and every button comes back enabled.